On the phone, pressing Back on the login screen should open a confirmation box asking "Quit the game?". Pressing OK in that box should close the program. This needs to behave the way players expect, and it needs a test through the scripted start harness.

The test helper RunStart(dataUrl) always feeds the same fixed script to the three-argument overload: "frames 100", "screen", "quit". A test therefore cannot press keys or click buttons. I plan to add an optional commands parameter that defaults to that same script. Existing callers keep their behaviour, and a new test can pass its own sequence. The fresh temp save folder and its cleanup stay in the wrapper, so I don't need a second helper.

The new test waits 100 frames and sends the Escape key, which stands for the phone's Back key. It prints the screen, clicks the OKButton inside MessageBox(Clone) under the UIRootPanel, and then asks for the screen again. The test has to pin down two things. The first printed screen must contain "Quit the game?". "UI Root (2D)" must appear only once, which proves the program stopped before the second screen was printed. Getting this to pass probably means the login screen has to react to Escape, and the OK action has to really stop the run. How the harness handles a stop still needs a look.